Printing labels has three problems. When barcode transfer to Logo is enabled, the barcodes are written to Logo before the user has even seen the print dialog. If the user then cancels, the barcodes stay in Logo while the label cards are discarded. When several designs are printed, only the last dialog's answer decides whether the label cards are saved, so confirming an earlier design and cancelling the last one loses the cards. Separately, opening the detail form throws when more than one label design is marked default. Barcodes should be transferred and cards saved only when printing is actually confirmed, and several default designs should not crash the form.

Today, when transferDeysBarcodesToLogo is set, the print routine loops over labelInfoList right after building it. For every entry with ITEMTRACKTYPE == 1 it calls dbcontext.LG_BARCODE_INSERT(...).FirstOrDefault(). As the existing comment says, the function import runs as soon as FirstOrDefault enumerates it, so the insert hits the database immediately. It does not wait for the print dialog or SaveChanges. The label card rows, by contrast, are only persisted by dbcontext.SaveChanges() inside the isSavedChanges branch. So cancelling leaves Logo holding barcodes while the cards are thrown away with the local context. That is exactly the mismatch described above.

The fix for that is placement. I move the whole transfer loop into the isSavedChanges branch, ahead of SaveChanges. That way the barcodes and the cards are written under the same condition. I considered keeping the loop where it is and trying to undo the inserts on cancel. The insert is a stored function call outside change tracking, though, so there is nothing cheap to roll back. Deferring it is simpler and matches the "save only after confirmation" rule already in the comment. The insert still executes eagerly, before SaveChanges, so the comment should say it runs after printing is confirmed rather than implying it joins the context's save.

The second cause sits in the per-design loop. isSavedChanges is assigned, not accumulated, on each reportLayout.PrintDialog() call, so the last design's result wins. I change it to an OR-accumulation. Confirming any design's dialog then marks the run for saving, and only cancelling every dialog discards the rows. The comment above SaveChanges should say "every dialog" to match. One consequence: if a user prints design A and cancels design B, all label cards and all track-type-1 barcodes in labelInfoList are still saved, including those belonging to B. That is probably acceptable, since the cards were created for the whole batch. Filtering per design would be a larger redesign of how rows are added.

The third issue is in the form setup that preselects designs. It calls SingleOrDefault(ld => ld.ISDEFAULT) only to test for null, and that throws InvalidOperationException when two or more designs are flagged default. The branch that picks the design already uses FirstOrDefault(ld => ld.ISDEFAULT). So switching the null test to FirstOrDefault keeps the behaviour for zero or one default and picks the first default when there are several. I apply this to both the label and variant label data sources.

Nothing else in the routine should need touching. The dbcontext stays the same local context, and the try block around printing still wraps the work. Because the insert loop now sits inside that try, any exception from LG_BARCODE_INSERT will go through whatever the existing catch does. That catch still needs a look to make sure it reports sensibly.

Tests should pin down four things. With transfer enabled and every dialog cancelled, no LG_BARCODE_INSERT call happens and nothing is saved. With one of several dialogs confirmed, including when the last one is cancelled, both the inserts and SaveChanges happen. Only ITEMTRACKTYPE == 1 entries are transferred. Finally, a design list with two ISDEFAULT entries loads without throwing and selects the first default, and a list with none selects the first design.